The glowing hint stars that fly to the target and then circle it take their brightness from the normal butterfly scale setting, which has nothing to do with how bright a star should be. Any change to the butterfly's size would silently change how the hint stars fade and shimmer. The hint star glow should be independent of the butterfly: each star's alpha should pulse between 70% and 100% of its own alpha, in both the flight phase and the circling phase. The same should hold in every level that shows these hint stars.

In this level's hint animation, each star's position is computed in two phases. In the first phase it flies from the start point to a spot 50 units below the target, swinging with a sine. In the second it circles the target. In both phases the code then computes `dodatakSjaja` as `alphaZvezdiceZaHint[i]` times a factor. That factor is `SCALE_NORMAL_LEPTIR` plus the absolute value of `0.3f` times a cosine of the star's time and delay. So the minimum of the pulse is set by the butterfly's normal scale.

That coupling is the problem. `SCALE_NORMAL_LEPTIR` is a size value for the butterfly, and the star glow simply borrows it. The glow is meant to shimmer between a fixed floor and full brightness. With a floor of 0.7 and an amplitude of 0.3, the factor stays between 0.7 and 1.0. The alpha therefore never goes above the star's own `alphaZvezdiceZaHint[i]`. If the butterfly constant were retuned, the star could fade too far or grow brighter than its intended alpha, for reasons no one reading the hint code would expect.

One option is to add a new named constant for the glow floor. The amplitude `0.3f` is already a bare literal in the same expression, though, and the same formula is repeated in many level classes. A literal `0.7f` sits beside it and reads plainly as "0.7 to 1.0". It also avoids adding a new name to each partial class. I keep the cosine term and everything else in the expression exactly as it is, so only the base value changes.

The same expression appears in both phases in this file. It also appears in Level05, Level08, Level09, Level10, Level13 and Level14, in both phases of each, and probably in other levels too. I need to search the project for every hint-star use of `SCALE_NORMAL_LEPTIR` and change them all, so the levels stay consistent. Level09 has a comment that describes the pulse range in terms of the butterfly constant, and it needs to say 0.7 instead. `SCALE_NORMAL_LEPTIR` itself stays, because it is probably still used for the butterfly's actual scale. I should check that before assuming anything about it.

A test should check both ends of the pulse. When the cosine is 0, the alpha is 0.7 times `alphaZvezdiceZaHint[i]`. When the cosine is ±1, it equals `alphaZvezdiceZaHint[i]`. This should hold in both the flight phase and the circling phase. The test should also confirm that changing `SCALE_NORMAL_LEPTIR` leaves the star alpha unchanged.